Three loops that walk the filter field/filter argument pairs each hard-code 3 as the first filter argument position: aggregate filter building, the Key= pair search, and the check for whether any filter arguments are present. If the argument layout changes, these copies can drift apart and misread arguments. They should take the start position from the one shared definition of where filter fields begin, with no change in behaviour.

Today AddAggregateFilters and ContainsFilterArguments loop from 3 up to, but not including, 23. The Key= search loop runs from 3 up to ArgCount. All three step by 2, reading the filter field at the odd offset and the filter at argumentIndex + 1. The literal 3 repeats an assumption about the argument layout that I believe ReplicatorValues.FilterFieldIndex already records. I will make each loop start from that constant so the layout is defined in one place. I still need to confirm the constant equals 3. If it does not, this stops being a pure refactor, and the field/filter pairing could shift by one.

I am leaving the upper bounds alone. The 23 in two loops and ArgCount in the Key= loop are separate limits, and changing them would widen the scope. The 23 is probably worth a later look for a shared name too. Tests should show that filters supplied in the first pair, at positions 3 and 4, are still applied. They should also show that a trailing Key= pair is still found, and that calls with no filter arguments are still reported as having none.